The grade shop product slot has two problems. First, its setup can throw when no item record is attached, and the grade badge and background frame read rarity from two different records, so they can disagree. Second, tapping a grade item quickly, or more than once, stacks duplicate item-info popups. The slot should set up without errors, show matching rarity art, and open at most one info popup.

In the slot setup, after the bonus text, the code sets gradeImage from itemRecord.Rarity and iconBg from _itemRecord.Rarity. These are two different references, and it is unclear why the grade badge uses the local one. If _itemRecord is null for a product, the background line throws and the rest of setup is skipped, including _shopProductPrice.SetPrice and the bgAblility reset. I plan to read rarity from _itemRecord for both textures, so the badge and frame always agree, and guard them with a null check. When the record is missing, the slot then keeps whatever textures it already had while the price and other state still update. That seems better than crashing, though a slot that gets reused might show stale art, which probably needs a look.

In the click handler, the _userGradeItem branch pushes Popup_CommonItemInfo every time it runs. I plan to return early when FlowNavigationHelper.HasPopup reports that popup is already open. Tests should check that a null _itemRecord completes setup and still sets the price, and that a second tap opens no second popup.